The helper that writes to the desktop log has a clumsy, misleading name that ties it to one form. Meanwhile it is called from overlay, effect and rendering code as well. Give it a short, neutral name so call sites read clearly. Logging behaviour must not change.

The static helper StudioFormLog hands each message to TestLog when a test has set it. Otherwise it appends a time-stamped line (HH:mm:ss.fff) to desktop.log under LocalApplicationData\CursorStudio and swallows any failure. Its name suggests it belongs to a studio form. In fact it is called from the overlay's partial-update fallback, the layered-surface and render error paths, and the topmost-raise failure in the effect window. So the name misleads readers about where logging lives. I'm renaming it to Log and keeping the body exactly as it is: the same TestLog hook, path, format and silent catch.

Every caller has to move to the new name in the same step, or the build breaks. That includes the Overlay partial class and the effect window's SetWindowPos check. The rest of the project probably has more callers that still need a search. I should also check that Log doesn't collide with another member of that name that any caller can already see. No new test is needed. Existing tests that capture output through TestLog should still receive the same message texts.